The Mac window setup code does not compile. It sets the right-hand scroll view's border to NSBorderType.None, which is not a name the AppKit binding offers for that enum. The borderless right pane has to build and look the same as intended.

While setting up m_aRightScrollView, the code assigns NSBorderType.None to BorderType, beside the autoresizing, background colour and scroller settings. The binding's NSBorderType names its borderless value NoBorder, so the compiler probably rejects None. The intent is clear from the rest of the block: a scroll view with no border that fills its parent and shows the themed background. The smallest correct fix is to use NSBorderType.NoBorder. That keeps the same meaning and leaves autoresizing, scrollers and AutohidesScrollers untouched.

Other options, such as casting 0 to the enum or dropping the assignment and relying on the default, say less about the intent. They also assume the default is borderless, which I would rather not count on. The project adds many small enums elsewhere, so I will look for other spots that use .None on AppKit enums that lack that member. There is little to test beyond a clean build and a look at the right pane, which should draw with no border line.